Callers across the monster, launcher and behaviour code reach shared managers through the generic Singleton<T> wrapper. This is verbose and needs an extra framework import in every file. Access should go through the type itself, such as FauxGravityAttractor.IsActive and FauxGravityAttractor.Instance, and behave exactly as it does now.

This component works out its up vector from transform.position.normalized, so the world origin serves as the planet centre. When Singleton<FauxGravityAttractor>.IsActive is true, it instead uses the offset from the attractor's transform. The GameFramework.GameObjects.Components import is probably there only for the Singleton wrapper. The access now goes straight through FauxGravityAttractor.IsActive and FauxGravityAttractor.Instance, which presumably expose the same state. I keep the guard, so the fallback for a missing attractor is unchanged.

I switch every call site to the same form rather than keeping a mix. The same swap applies to PlayerController, LevelManager and EnvironmentBufferManager in the other files. I drop the now-unused using in each file once nothing there refers to Singleton. Before removing it, I still need to check that no other type from that namespace is used. A test should confirm that the up vector matches the attractor-relative direction when an attractor is active and the normalized position when none is.